When an X-Lam wall is split into panels and a leftover under 300 mm is merged into the previous panel, that lengthened panel should be the last one of the stretch. For example, a 2500 wall with a 1200 maximum should give exactly two panels, 1200 and 1300.

In the panel loop, dd = xx1 - x1 is the part left after the current panel. When 0 < dd < 300, the code adds dd to b and moves x1 to xx1, so the panel reaches the end of the stretch. It also builds the "allungato" warning. The loop bound nx stays as it was, though. The loop probably runs on past the merged panel, or the panel is not seen as the final one. I need to check how nx drives the iteration and the end-of-stretch marker to be sure. Setting nx = a + 1 inside that branch makes the current iteration the last one. I prefer that to a bare break because the rest of the iteration still runs, and that part probably appends the panel and its warning. Cases with dd of 0 or at least 300 take the other path and are untouched. I'll also extend the comment to say the lengthened panel ends the stretch.

The test should call parete_get_List_Tratti_x_pannelli on a clParete_PlatformFrame with b = 2500 and b_max_pannello = 1200. It should then check the first four fields of each tratto. The result should be exactly two entries, "0 1200 1200 0" and "1200 2500 1300 -1". The -1 is probably the marker for the last panel, and the assertion fixes both the number of panels and that marker.